Loading report configurations fails whenever the file is already open in another process, or sits in a read-only location. The user's User.RepCfgs and the files picked in the import dialog are only read, so opening them should not need write access or exclusive access.

Today both spots in this panel build the stream with new FileStream(path, FileMode.Open). These are the import dialog, which passes its stream to the tree loader, and the code that loads User.RepCfgs into childnodesUser. That constructor asks for read/write access and lets other handles only read. So the open fails when the file is read-only, when the user lacks write permission, or when another handle already has it open for writing. We only deserialize here, so I will ask for FileAccess.Read with FileShare.Read. I am not adding retries or copying to a temp file first. The same read-only pattern is going in at the other FileMode.Open read sites in the solution, so the whole codebase behaves the same way.

Neither stream here is wrapped in using. I will keep that as it is and not change disposal in this pass. Even so, sharing Read means a second reader can still open the file while this one holds it. A test should open User.RepCfgs with a read-only attribute, or hold it open with another read handle, and check that LoadReportNodes still returns the nodes.